The FloorStructure wrapper that takes a BeamStructure and a by-ref display-class argument passes its own instance pointer differently from the other interop wrappers. It should pass the instance the same way they do, so the project builds cleanly and calls reach native code as intended.

Right now this wrapper gets the native pointer for `this` from `IL2CPP.Il2CppObjectBaseToPtrNotNull` and casts it to `void*` before passing it as the instance slot of `IL2CPP.il2cpp_runtime_invoke`. The neighbouring wrappers pass that same call's result with no cast. These include the `Init` and `Set` wrappers on the version controllers and the display-class `b__0` wrapper. So the instance parameter probably takes the pointer type that `Il2CppObjectBaseToPtrNotNull` returns, most likely `IntPtr`. A `void*` does not convert implicitly to `IntPtr`, so the cast likely breaks compilation or at least makes this call the odd one out.

The smallest fix is to drop the cast on the instance argument only. The argument array is different: `ptr[1]` holds a real pointer element, and the call takes it as `void**`, so those casts stay. Changing the invoke signature or adding a cast back would touch every caller for no gain. Exception handling does not change: native exceptions still come back through `intPtr` and `RaiseExceptionIfNecessary`. Other wrappers probably still need a look for the same stray cast. A build should succeed, and a call on a live instance should still rethrow native failures as managed exceptions.